The parsing helpers that decode exported note items and turn rich-text XML into text have meaningless names such as swrKedbtAs, gTxKmQ6sRu, UL6K1O5Fbx, MWKKTxsxGN and tRVKoF3UgM. Anyone reading or calling them has to trace each body to learn what it does, and the recursive rich-text walker is especially hard to follow. Please give these methods descriptive names that match what callers and the rest of the conversion code call them, and update every call. Behaviour must stay exactly as it is today. Decoding, markup building and text extraction should produce the same output.

This file holds a group of helpers for the note parser. A private cleaner takes text by reference, swaps tokens for a replacement and trims. One method decodes Base64 to UTF-8 text after turning newlines into spaces. Another decodes Base64 to raw bytes. One builds a braroNix.NodeDataValue from a key, value and type tag. One builds markup for a node, keeping only two recognised attributes and wrapping each child. The last walks a rich-text node recursively and appends Environment.NewLine on most branches, because addNewLine is always true. All of them carry names like wdZKkRs2WD or tRVKoF3UgM, which tell a reader nothing. The same cleanup is under way in the neighbouring parser code, where getFieldValue, ReplaceHtmlEntities and CleanFieldText now replace similar names. These helpers should line up with that.

I'm choosing names from what each body does: CleanText, DecodeItemText, DecodeFileData, GetElementMarkup and GetRichTextValues. The key/value builder becomes getDXLParameters. Its casing is odd, but I'd rather match the name the rest of the code expects than invent a tidier one and end up with two spellings. The existing doc comments already describe the behaviour, so they stay. The one comment that mentions the markup builder by name has to be updated with it.

The four text branches in the markup builder, plus the fallback branch, currently strip a marker through WmKKyWjkO9 on a StringBuilder sized to twice the content length. Scattering a new EntryIdConverter().ReplaceText call across five sites would be noisy. So I'm adding a small private ReplaceText(builder, oldValue, newValue) that delegates to EntryIdConverter and keeps the call sites about as short as they are now. That puts the dependency in one place. I probably need to confirm that EntryIdConverter.ReplaceText replaces every occurrence and returns the builder's string the same way the current call does. If it doesn't, the three plain string.Replace removals that follow would see different input.

Nothing else should move. DecodeItemText still depends on Base64 decoding ignoring whitespace, so line-wrapped input decodes the same as unwrapped input. A null or malformed string still throws from Convert.FromBase64String, uncaught, in both decoders. The recursive walker keeps its fallback to child.InnerText when the recursive result is empty. It also keeps handing the relevant child to the markup builder. I'm only swapping the self-calls for the new name.

Most of these are public methods, so every caller in the project has to switch to the new names. That probably includes the note-parsing partial of DxlContentParser and whatever builds the dxldata list. The compiler will flag any call I miss. I still want to search for reflection or string-based lookups of the old names, since those would fail silently. WmKKyWjkO9 may become unused once these calls move, and that needs a check before it is dropped.

A test should pin down behaviour rather than names. DecodeItemText on Base64 split across lines should equal the decode of the unwrapped string, and DecodeFileData should throw on malformed input. getDXLParameters should store null arguments as given. GetElementMarkup should drop an attribute outside the two recognised ones. GetRichTextValues should fall back to InnerText when a child's recursive result is empty, and should end newline-bearing branches with Environment.NewLine. Finally, I'd compare the output of one fixed XML fragment before and after the rename. That comparison would catch any difference in the marker removal behind the new ReplaceText helper.